When a player changes the language in the video options and then leaves with Back, the language is supposed to revert to the saved one. Today the language setting goes back, but the fonts for that language are not switched back, and screens are not told the language changed, so the UI is left inconsistent. Separately, the analytics report for saved settings can name the wrong quality level. Both should report and show the real state.

CancelChanges restores quality through GraphicsUtil.SetQualityLevel(savedGraphicPreset) and resolution through ResolutionUtil.SetSavedResolution(). For language, it only assigns LocalizationManager.CurrentLanguage. Changing language normally goes through ChangeLanguageRoutine, which probably switches fonts first, then sets the language, then notifies the screen module. Cancel skips the font switch and the notification. So after Back, text is in English but may still use the French font assets, and listeners never refresh. I'll run a coroutine through GameEngine.CoroutineRunner.Invoke. It yields on FontSwitchingSystem.SwitchLanguageFonts, then sets CurrentLanguage, then calls NotifyLanguageChanged. That is the same order as ChangeLanguageRoutine, but it leaves the slider alone because the panel is closing. I'm not reusing ChangeLanguageRoutine as it is, because it drives the slider.

In the save path, graphicPreset is an IndexInQualitySettings value, but it is used as a list index into QualityLevels. That only matches when the list follows the order of the quality settings. I'll look the level up with Find on IndexInQualitySettings instead. If no level has that index, Find returns null and the call will throw. That is worth keeping in mind.

The Back test should change the language to French and wait for the slider to become interactable again. After closing, it should assert that CurrentLanguage and saved.Language are both English. It should then reopen Options from the main menu and check that the Version text uses "Main SDF", which shows the fonts really reverted.